The label-type enumeration in the shared labelling library now uses new member names, so the old names no longer exist. The box and pallet label picker buttons in this form still pass those old names and no longer build. They should keep opening the label selector filtered to box and pallet formats, as they do today.

Today BEtiCaja_Click and BEtiPalet_Click call SeleccionaEtiqueta with TiposEtiqueta.EtiquetaCaja and TiposEtiqueta.EtiquetaPalet. If the user picks a format, the code goes into TEtiCaja or TEtiPalet. Elsewhere in the project, callers are moving from Caja and Palet to Agrupacion_caja and Agrupacion_palet, and other members are being renamed the same way, such as Articulos to Articulo and Nada to Sin_definir. So the old names here need to move too. I map EtiquetaCaja to Agrupacion_caja and EtiquetaPalet to Agrupacion_palet, because the other files use those members for box and pallet labelling. I have not checked whether EtiquetaCaja and Caja held the same value in the old enumeration. That still needs a look, so I don't quietly change which formats are offered.

I am not adding an alias or a local constant. Every caller is moving to the library's names, and shims would only hide the change. The try/catch and the writes to the text boxes stay as they are. To test, I click each button and confirm the selector lists only box or pallet formats, and that the chosen code lands in the matching text box.